Several test classes each carry their own private copy of the same grid-row helper, which skips the new-row line, and some also copy a helper that lists a panel's buttons. These should be shared by all test classes, so the logic lives in one place and new tests can use it without copying it again.

QualidadeTestes has a private shared Linhas that takes a DataGridView and returns its rows without the new-row placeholder. UtilizadoresTestes and ProducaoTestes have identical copies, and ProducaoTestes and EntradasTestes also each define a private Botoes for a panel's buttons. I'm moving both into the Base module as public functions, so every test class reaches them by name with no import and no qualifier. A shared base class would force each test class to inherit from it, and keeping the copies lets them drift apart.

In this file I only delete the private Linhas. Its callers are probably in this same class, and they keep working because the module function has the same signature and body. I have to make sure no class keeps a private member with the same name, because that would shadow the module function without any warning. The existing quality tests are the check here: they should still pass, and they should behave exactly as before.